The archive-document tests build their forms directly with hand-chosen data objects, so they never exercise the menu path that real users take: the menu option key, the mode it passes and the way the form is shown. Each test also runs its own timer loop to find and drive the pop-up lists and dialogs. The tests should open the options the way the menu does and drive dialogs in one common way. The fill-from-accounting test should also cover a configuration row whose sub-kind does not exist, where the document's validity is expected to be today's date.

Today `Otvori` builds `New MaskArhDokumenti(New BazaArhDokumenti, "a-arhdokumenti")` and passes it to `OtvoriMaska`, and `Polni` does the same with `New ObrPolniArhDokrVrski("a-polniarhsodok")`. The summary on `Otvori` says "the entry form as MeniAkt opens it", but the test picks the constructor and the data object itself. If the menu wiring for "a-arhdokumenti" changed, for example to a different Baza, mode or show call, these tests would still pass. I want the tests to start from the option key and let the menu dispatch create the form. A generic `OtvoriOpcija(Of T)(key)` returns the form typed for the field lookups that follow. The other test classes need the same thing, so this helper belongs in the shared test code and not in this file.

The second problem is dialog handling. `Izberi` and the CFMA list test each create a `Timer` with a 50 ms interval. It polls `Application.OpenForms` for `frmMatic` or `frmSelektArhDokr`, stops itself, drives the form, and is disposed after the action returns. That code is copied and depends on a message loop running while the modal is open. The `Sifrarnici` tests have the same kind of timer in their `Dijalog` helper. I am replacing all of these with one shared `SoDijalozi(handler, action)`: it calls the handler for the forms that appear while the action runs, and the caller filters by type.

The handler can be called more than once, and possibly with forms other than the one I want. So each caller keeps a guard. `Izberi` uses an `Izbrana` flag so it picks a row only on the first `frmMatic`. The CFMA test checks `Dijalog IsNot Nothing` so it fills in `txtPlus` and clicks `cmdObrabotka` once. `Dijalog` must still be captured so the later assertion can count the three items in `lsvMatic`. The private `Pritisni` in this file, which invokes `OnKeyDown` through reflection and then calls `Osvezi`, moves to the shared helpers, because `Sifrarnici` now uses it for the Down key too. I leave the `OnKeyPress` reflection for `txtPlus` inline. I still need to check whether `System.Reflection` stays imported here; that call needs `BindingFlags`.

The fill run gets a new case. Today both `KonfArhDokAvt` rows use sub-kind '7001', and the test asserts four records with validity `Date.Today.AddYears(5)`. I change the 7020 row, the one with the fixed number 77, to sub-kind '7099'. No such sub-kind should exist in the fixture, so there is no validity period to add. The expected outcome is that the record still gets created with today as its validity, and the run does not fail or skip it. The existing assertions on the 77/2 message text and the record and link list stay the same. The count of '7001' records at five years drops to 3. A new assertion reads `Vaznost_Dok` for 2087/77/2 under '7099' and expects `Date.Today`.

I need to confirm that '7099' really is absent from the test data. I also need to check what the fill procedure actually does when the sub-kind lookup finds nothing: whether it already falls back to today or returns null. If it returns null, the production side needs a fix along with this test. The `Date.Today` comparison also assumes the run does not cross midnight, which is acceptable here.

The test should pin down several things. The option key produces the correct form type through the menu path. The frmMatic pick fills the number and sub-number. The CFMA dialog lists three rows and applies "-++". The missing sub-kind gives today's validity while the other three keep five years.